The program's clock currently lives only inside the program, as an offset on top of the host's UTC time. Other programs on the device still read the wrong time through DateTime.Now. Setting or initializing the time should set the device's real system clock, so every program agrees.

SystemClock keeps a private offset between the hardware clock's UTC and DateTime.UtcNow, and adds it in Now. That corrects only our own view of the time. The device's system clock stays wrong, so DateTime.Now in every other program disagrees. The fix is to drop the offset and write the system clock itself. For that I need a SetSystemTime wrapper in the Native class that takes a SYSTEMTIME by ref, builds a UTC DateTime from its fields (milliseconds included), and hands it to CEKernel.SetSystemTime, returning its bool.

In InitializeSystemTime, the hardware clock has whole-second precision. I only write the system clock when the two differ by 2 seconds or more, so a clock that already agrees is not jolted back by a fraction of a second. An invalid date still throws ArgumentOutOfRangeException and is caught before anything is set. SetSystemTime now writes the system clock first and then the hardware clock, and fails if either one refuses. Tests should pin down three things: the 2-second threshold, the failure paths, and that the millisecond field reaches CEKernel.